When a folder is compressed a second time into a package that already holds it, a file that has shrunk does not come back with its new content when read out of the package. Re-compressing should fully replace each file's stored part, so later reads return exactly the current file contents.

PackageHelper.Compress appears to reuse an existing package and write each file into a part named after its folder-relative path, such as "logs/a.txt". My guess is that when the part already exists, its stream gets overwritten from the start without being truncated. A shorter file then leaves the old longer content's tail behind, so "short" written over "long content" reads back as a mix of the two. The clean fix is to drop the existing part, or cut its stream to zero length, before writing the new bytes. I would not delete the whole package first, because that would probably also throw away entries from other sources that were compressed into the same file earlier.

The test should build a temp folder and compress it once with long content. It then rewrites the file with shorter text and compresses again. Reading the part back through GetDataStreams must give exactly "short", with the returned stream cast to MemoryStream. Afterwards it removes the temp directory.